MenuBlockHandler declares local arrays named `transform` in several places. That name hides the inherited `transform` property of the MonoBehaviour, which makes the layer-switching code confusing to read and easy to break when someone edits it. Rename these locals to something descriptive, as part of a wider naming tidy-up. Behaviour must stay exactly the same.

In MenuBlockHandler, the initial setup and three branches of the visibility logic each fill a local `Transform[] transform` from GetComponentsInChildren<Transform>(). They then walk it to set every object's layer, to 8 when panelVisible becomes true and to 9 otherwise, and finally set gameObject.layer. That local name collides with the component's own `transform` member. Inside those scopes, any later use of `transform` means the array and not the object's Transform. This is a trap for the next edit rather than a bug today. Renaming the locals to `children` removes the shadowing. The name is slightly loose, because GetComponentsInChildren also returns the object's own transform, but the existing comment already says so. The same tidy-up touches other scripts too, for example renaming `bgPanel` to `descendants` in MenuLoad and clarifying names in HUDPowerUpController and GameSummaryLoad, so the style should match across them.

The change is purely mechanical. Each declaration, its null check and its foreach have to move to the new name together, or the code will still compile against the inherited `transform` property and behave differently. I'll keep the null checks, the layer numbers and the trailing gameObject.layer assignments as they are. A quick check should confirm the layer-switching behaviour is unchanged: at start every object is on layer 9, a panel becoming visible moves the object and its children to layer 8, and hiding it moves them back to 9.